In the sales report row-building code, the local holding the trimmed transaction type is named `g_`, which says nothing about what it holds. Please give it a descriptive name so the display logic reads clearly. Output must stay exactly the same.

In the loop that fills the grid, `r.gubun_120` is trimmed into a local called `g_`. That value then sets `gDisp`: blank when the type is empty or "매출", otherwise the type itself, so only non-sales rows such as returns stand out. The name `g_` is cryptic, and its trailing underscore looks like a throwaway. I'm renaming it to `gubun`, which matches the column it comes from. I'm leaving `gDisp` as it is, because next to `gubun` it reads well enough. The same kind of cleanup is going on in frmCARPRO003, where the VAT local `vay` becomes `vatAmt`.

This is a rename of a local only. The trimming, the "매출" comparison and the order of grid columns stay as they are. I still need to check that no other variable in the enclosing scope is already called `gubun`, or the code won't compile. No new test is needed. Existing report output should be byte-identical, including blank type cells for sales rows and the "매출"-free display for returns.